If the portal cannot be reached while the update settings page is being built, the list of available till-software versions stays empty. Starting an update with download enabled then finds no version to fetch, even once the portal is back. The update should still work in that case, with the versions picked up when the update is started, and without reopening the page.

Right now the view model's constructor calls loadVersions, which is an async void method. It asks PelrivexPortalIF for the versions of product 1, but only when the portal responds. If IsAlive is false at that moment, Versions stays empty and is never loaded again. updateStart with UpdateDownload set then falls back to the highest version in Versions, gets null, and goes into the empty-version branch. I want updateStart to load again when Versions.Count is zero. To await that, loadVersions has to return Task and not be async void. The constructor cannot await, so it keeps the fire-and-forget call and makes it explicit with a discard.

There is an edge case. The constructor's load may still be running when the user clicks update. In that case both calls could fill Versions, so I should check that loadVersions does not add duplicates. If the portal is still down on the retry, the existing empty-version check handles it. A test could fake an unreachable portal at construction and a reachable one at update, then assert that a version gets picked and no longer lands in the empty-version branch.